The query that reads one section's row for a patient and visit date is written out twice: once in the section adapter's GetData and again in the code that collects every section into a combined table. The two copies can drift apart. There should be a single place that defines how a visit row is looked up.

Right now GetData builds "SELECT * FROM {0} WHERE IdxPaziente = @p0 AND DataVisita = @p1" with the adapter's own tabella. It passes the patient index and DataVisita.Date to leggi. The other file loops over SezioneTableAdapter.sezioni and formats the same string inline for each sezione. If the filter or the date truncation changes in one copy, the per-section read and the aggregated view will disagree.

An instance method won't work for the loop, because it only has section names, not adapter instances. So I'm pulling the lookup into an internal static helper on SezioneTableAdapter that takes the section name. GetData then delegates to it with tabella, and the aggregating loop calls it per sezione. Taking .Date stays inside the helper, so callers can still pass a full DateTime. The table name is still formatted into the SQL, so it has to come from sezioni or tabella. A test should check that GetData and the aggregated rows match for a visit whose DateTime includes a time component.